The game's central event hub has no way to broadcast several gameplay moments: a player tapping a board block, two blocks being swapped, damage landing on an enemy, and the level's move or time limit being topped up. These can include bought extra moves. UI and game systems need to react to these moments without being wired directly to each other, so the hub should carry them too.

The hub today declares a set of public events, such as HttpCBHandler, CheckOrderBackHandler and RefreshRankHandler. Each one has a matching public Fire method that hands the sender and argument to a shared Fire helper. Gameplay code that wants to announce a block tap, a swap, enemy damage or a limit change has no channel for it. The argument types now exist next to the other EventArgs classes. BlockClickArg carries a Coordinate. BlockSwitchArg carries from and to coordinates. DamageToEnemyEventArg carries an int Damage. RefreshLimitArg carries an AddType, a count, and a BuyAddMove flag. What is missing is the events themselves and the methods that raise them.

I'll follow the existing pattern exactly: one event field and one FireXxxEvent wrapper per argument type, each routed through Fire. This keeps subscription and dispatch uniform, whatever Fire does about null handlers. I could use a generic single event keyed by type, but that would break from how every other event here works. A test should subscribe to each new event, call its Fire method, and check that the same sender and argument object arrive. It should also check that firing with no subscribers behaves like the existing events. Callers in board and battle code still need to start using these events.